During ApexGST import, each row re-finds the "PTS Val" column by name when it resets the PTS value column. It should instead return to the same column found when the file format was checked, just as the rate column returns to its saved index. Per-row results must stay unchanged.

Right now, inside the loop that starts at row 1, every row with nFree >= 0 resets nPTS to the saved nPTSRate. It resets nPTSVal by calling ColumnIndex(dt, "PTS Val") again. The reset exists because a row whose total invoice value minus the IGST, CGST and SGST amounts exactly equals the value in nTax switches nPTSVal to the PTD Val column. Rows that do not match must go back to PTS. The two resets follow different patterns. One uses an index kept from before the loop; the other repeats a name lookup on every row. That lookup may not resolve to the same column that nPTSVal held after the format check, which I still need to confirm in ColumnIndex. It is also wasted work on every row.

I will save nPTSVal in nPTSValue just before the loop, once the format check has passed, and reset from that saved value, the same way nPTSRate is used. The PTD decision and the rounding-difference rule stay as they are, each row decided on its own. A test should use a file where a matching row is followed by non-matching rows. It should check that the later rows read the original PTS Val column, and that a row with only a rounding difference stays on PTS.